Disposing an attachment wrapper deletes whatever directory its current file path points to, even when that path was later taken from the attachment's comment rather than given to the constructor. Disposal should only remove the directory the wrapper was created with, so unrelated folders survive.

Right now Dispose disposes the PropertyData entries, then checks _filePath. If it is non-null, Dispose builds a DirectoryInfo from it and, when the directory exists, deletes it recursively. _filePath is not readonly, though, and it probably gets reassigned elsewhere, for example from a path read out of the comment. Once that happens, Dispose wipes a directory the object never owned, including any files other code put there. I will keep a separate readonly _ownedFilePath, set only in the constructor, and have Dispose delete only that. I prefer this to making _filePath readonly, because other code still needs to update the current path.

The same pattern exists in a sibling class, so both need the fix. A null constructor path should still mean nothing is deleted. A test should change the path after construction, dispose the object, and check that only the constructor's directory is gone.